The equipment page (機器設定, 006) is missing several things that the other phases show. Its window title, frequency, 仕様 label and the selection grid's column captions are absent or incomplete. The 共用換気 判定 labels are not worked out from the areas, so unused areas are not marked (未使用) and no 適合/不適合 verdicts or figures appear. After プラン変更, the page keeps showing the old plan. I want the page to show all of this, and the tests to pin it down. The hand-over tests should also still pass when a 不適合 warning pops up on leaving the page.

Today the page's load code writes lblStatic6_21, lblStatic6_10 and lblStatic6_2 once, straight from L_W. The title and the 仕様 label are never set, and flexSelect's header row is never filled. The 判定 labels are prepared in basSetDuctA, which hides slots 1 to 5, writes "(未使用)" and then re-shows the areas in use. No verdict is computed for them on this page. The page code is moving to a DisplayPage routine, which frmPlanSet's OK also calls, plus a label init and a CalcEffectShown pass after each CalcEffect. My job in this test class is to pin down what the user now sees.

In Start_SelectsThePartsByThePlanRule I extend the captured string. It takes f.Text, then lblStatic6_2 and lblStatic6_12 read together, then lblPtn, then flexSelect(0, 23). With the fixture's data I expect "V-upⅢ いい換気プラン - 機器設定 - (T006)" as the title. The fixture probably has no 件名 and no eco mode, so nothing is appended. The two labels should read 周波数：50Hz together, the 仕様 should be PES標準, and the caption should be 品番. I join the two frequency labels rather than asserting on each alone, so the test does not care which of them carries the prefix.

In PlanChange_WritesTheNewPlan I add lblStatic6_21 and lblStatic6_10 after the plan change to plan 21. The page should read Ｑ－ｈｉシステム and 第三種. This is the part that shows the plan actually taken, not just the one written to tblPlan.

For JudgementView_DetailAndAreaChoice I keep the earlier visibility checks and add a segment for the judgement labels. The last choice in that test is 全て, so the detail labels describe 共用1. With one area in use, lblHantei3_5 should read "(未使用)" and lblHantei2_5 should be hidden. I do not hard-code the verdict. Instead I read the needed flow from flexAreaCalcArea(1)(10, 10) and derive 不適合 when it is above Area_Data(0).EffectQ, otherwise 適合, which is the same rule the page applies. Then I check that lblHantei1_0 and lblKanki_1 show that verdict and that lblKanki_0 shows the needed flow formatted to two places. This keeps the test correct whichever way the fixture's numbers fall. It still catches a swapped comparison or a label left blank.

The other consequence is for the two tests that start the real executable and press 戻る or 次へ. Once verdicts exist, leaving the page may ask about a 不適合 result, and that message box would block the hand-over until the 60-second pump times out. I add a helper that looks through visible windows for one named "OK" and clicks it, in the same way ClickButton finds a button. It always returns False, so I put it first in the PumpUntil condition with OrElse. That way it runs on every pump, and the real condition, PhaseNo 6 or 9 in EFanLink_10.ini, still decides the result.

There are a few edge cases. When no warning appears, the helper finds nothing and costs only some xdotool calls per pump. If several OK windows show up one after another, later pumps catch them in turn. Blank lines in the search output are skipped by the Trim check, and the window name is compared after trimming the trailing newline. I still need to confirm that the only "OK" window the page can raise on leaving is the warning I mean to accept. Clicking OK on something else could hide a real failure behind a passing hand-over.